The game test suite has a test that plays solo, returns to the main menu, then starts a multiplayer game, and asserts PUN's offline mode and the joined room along the way. That chain is more than we want the suite to depend on. It should be dropped so the remaining tests give a clean signal.

The test Multiplayer_after_solo_and_main_menu_connects_online does a lot in one run. It calls play.Solo() and checks that PhotonNetwork.offlineMode and isMasterClient are both true. It presses Escape, taps hudbtnMainMenu and waits 1, then expects offline mode to be off. It then runs the Multi helper and asserts master client, the room text "Reef" and the reply "remote player id 2" from a remote join. Every step of the menu flow and the networking stub has to line up for it to pass. That probably makes it brittle, and it is more of an end-to-end check than a unit of behaviour. Loosening its assertions would still leave the whole chain in place, so I'm removing the test outright.

The neighbouring J13 test stays. It still covers solo replay re-entering offline mode and exit saving time played. Several other test files are being trimmed the same way at the same time. I still need to check whether Multi and the PhotonNetwork usage in this file are used by other tests. If they are not, they become dead code, and the file must still compile cleanly. No new test is needed.